Log calls across the codebase use an inconsistent mix of severity names. Some are oddly cased, and some misuse levels, for example boot banners logged as Fatal, Activity or Event. Every call should use one small, consistent set of log levels, so that filtering and reading logs behaves predictably.

In this file the chat feature's boot banner is logged at LogLevel.Activity. The S2S log source's boot banner is logged at LogLevel.Fatal. Neither fits. A boot marker is not a fatal condition, and Activity looks like one of several ad hoc levels that other call sites also use, such as Statistics, Event, FATAL, and lowercase error and debug. I am settling on a canonical set of levels. The shown call sites use Debug, Information and Error. The main boot banner becomes Information.

The S2S banner is a judgment call. Fatal was probably chosen so the banner survives even strict filtering in the dedicated P2P S2S log file. Dropping it to Information could hide it there, so I map it to Error. That matches what the remote stations banner gets. The same mapping has to be applied consistently in the other files. Whether the old enum members are then removed, and what other code still refers to them, still needs a look.